Loadout tooltips can throw instead of rendering. The Ghost Field tooltip fails when its projectile prefab has only one target status effect rather than the expected energy and movement pair. The Heal tooltip fails on its second and third stat lines when the loadout has no launcher. In both cases the tooltip should still show: missing stats appear as the usual "---" placeholder, and the rest of the tooltip displays normally.

In the Ghost Field tooltip, the code casts m_TargetStatusEffects[0] to StatusEffectEnergyDeltaAdjust and m_TargetStatusEffects[1] to StatusEffectMovementAdjust. It relies on the prefab ordering described in the nearby comment. If a projectile carries only one effect, the index 1 access throws, and the whole tooltip fails. I'll check the array length and leave movementAdjust null when there is no second entry. That variable probably already has a null path, the same as when no projectile is found. I still need to confirm that every use of movementAdjust further down guards against null. I won't touch the energy cast at index 0, because the guard I'm adding covers only the second element.

In the Heal tooltip, the Text_Stats2 and Text_Stats3 cases dereference launcher.m_ProjectilePrefab without checking launcher itself. Text_Stats1 already guards loadoutHeal the same way. I'll put a null check on launcher ahead of the prefab check, so a missing launcher returns "---" just as a placeholder does. Putting it first in the condition avoids the dereference entirely. The placeholder check stays where it is. Tests should cover three cases: a Ghost Field projectile with exactly one status effect renders without throwing, a Heal loadout with a null launcher returns "---" for both stat fields, and a normal loadout still shows the negated heal amount and the radius.